The customer screen's Check Email button has no test. A test can't tell which message box came up, because the dialog-closing helper keeps only each box's caption and not the message it shows. The test needs to check the exact wording the user sees, for both a valid and an invalid address.

Today CloseDialogs runs a timer that looks for every open modal form. It adds open.Text, which is the caption, to the list, then clicks Yes or closes the box. For the boxes the email check raises, the caption doesn't tell "valid and deliverable" apart from "invalid or not deliverable". The text the test wants probably sits in a field such as msgbox_text. I'll add an optional Func<Form, string> Note parameter. When it is null the helper keeps the caption as before, so existing callers don't change. When it is set, it decides what gets kept. That is better than switching the helper to some internal field for every caller, which would break tests that match on captions.

Note runs on the timer tick before the box is closed, so it can read the live form. The new customer-detail test passes a reader through TestKit.Field. It should check the single message for a well-formed address and a mail in the sink. For a malformed address it should check the invalid message and that no second mail was sent.